The menu scene's root controller is only half done. Coming back from a race lands on the title screen instead of the world map. The garage does not show the selected car with its paint and parts. Resetting the save leaves stale volume sliders, controls toggles, garage buttons and player title or star bars. A language change does not refresh the player bars. The menu cheat codes for the heart brake lights and the version number do nothing. Escape can act before the menu is ready or while the player-name popup is open. The menu should behave consistently in all of these cases.

Right now Start waits for the save, calls InitDelegate on every non-null panel and applies the focus. It always opens on nCurrentFocus, which defaults to TITLE. m_bTransitionning starts false, so Update can pass Escape to m_context.BackAndroidButton while the coroutine is still waiting for the save. That is why Update also has to test m_context for null. Nothing shows the menu car, nothing listens for cheat codes, and nothing reacts to a language change. UpdatePlayerInfos only calls Show on PlayerTitleBar, so a bar that is already up probably does not redraw its text.

I'll start with m_bTransitionning set to true and clear it only at the end of Start. That one flag keeps input off during setup, and I can then drop the m_context null test. In Start I'll subscribe OnCheatCode to m_context.m_cheatCodes and UpdatePlayerInfos to the lwLangManager language delegate, and unsubscribe both in OnDestroy. If the scene reloads without that, the old callbacks would point at a destroyed object. I'll use m_context.m_bIsFirstStartMenu to choose the WORLDMAP focus on every visit after the first, then clear the flag. ShowCar will activate only the selected car in m_PlayerCars and refresh its lwCar_Custom and lwCar_Upgrades. I'll call it at start, after a reset and after the brake-light cheat.

UpdatePlayerInfos will hide then show each PlayerTitleBar, so a language or save change visibly redraws it, and it will also show every StarBar. Reinit currently does nothing after a refused confirmation, and after an accepted one it only refreshes the player bars. I'll turn it into an early exit on refusal. After ReinitOk it will call UpdateVolumeSliders and UpdateToggleFlightUpDown on every menu, update the bottom bar buttons, show the car and refresh the player info.

Bottom-bar handling moves. ApplyFocus hides the bar whenever the new state is neither GARAGE nor OPTIONS. I'd rather hide it at the start of each Transition, so it never lingers over a fading panel. What brings it back in the garage still needs a look; probably the garage panel does when it takes focus. The m_bMovingSlider reset moves into LateUpdate, so other scripts' Update calls in the same frame still see it set. Escape must also be ignored while PlayerNameTextField's popup is open, as it already is for BuyPopup. SoloClicked will no longer set raceMode to Career; whether another place sets it still needs checking. JoinClicked drops its debug log, and GarageClicked plays SFX.Validate.

Now that the menu scene is built in full, every panel, the popup and the garage camera positions should exist. I'll drop the null guards on m_MenuArray entries, on BuyPopup in ConfirmQuit, Reinit and StartWaitingForOtherPlayer, and on m_GarageCamPositions. A missing piece should fail loudly rather than silently skip. ShowCar likewise assumes selectedCar is a valid index into m_PlayerCars. If the save can hold an out-of-range value, it throws, so that is worth confirming. OnCheatCode will switch on CheatCodeType. HEART_BRAKELIGHTS sets BrakeLightsType.HEARTS on the current car, redraws it and updates the bottom bar. VERSION writes GameContext.VERSION into m_VersionText. The header comment should stop saying the bar belongs to the garage and mention the cheats.

Tests should pin down the following. Escape walks back a panel at a time and quits at the title. Escape is ignored before setup ends and while the name popup is open. Returning from a race opens the world map. The garage shows only the selected car. A confirmed reset refreshes sliders, toggles and bars, and a refused one changes nothing. Both cheat codes take effect. A language switch redraws the title bar.